The achievement class has no way to name each achievement or to say which kind of progress it tracks (distance, gold, enemies or bosses killed, battles, character levels, good or evil totals, research, spells, locations). Game data and other systems therefore cannot refer to achievements.

The achievement file opens with a summary of the tiered achievement: its saved "Level" holds the number of claimed tiers, and goals, rewardAmount and playServicesString are indexed by tier. Nothing yet names the achievements themselves or the stats they follow. Research.SetLevel already calls CheckAchievement, and the data setup calls BuildAchievements, so both probably need these names to exist. I plan two public enums at the top of the file. One identifies each achievement. The other says which counter it reads.

For now the two enums list the same eleven members. I still keep identity and kind apart, because later several achievements may share one type. As with ResearchID, the ID name is probably used as a save key, so its member names must stay stable. The Achievement fields, BuildAchievements and CheckAchievement still need a look. A test should check that each achievement's ID is unique and that its type reads the right counter.